The WPF client's edge-related converters still refer to the moving-boat sample types by their old names, EdgeStart and EdgeEnd. The sample types are now called StartEdge and EndEdge. The converters need to follow the new names so the client builds again. Their behaviour must stay the same.

This converter first picks a MovingBoatEdge from the transect setup's EdgeConfiguration. For the start-edge sample type it uses the configured StartEdge, and for every other type it uses StartEdge.GetOtherEdge(). It then returns an empty string if the sample is not an edge, if the type is neither the start nor the end edge type, or if that edge's NumberOfEdgeProfiles is zero or less. The logic is fine. The sample type members are probably now named StartEdge and EndEdge, and the new subsection extraction code classifies samples with those names, so the old references no longer compile.

I rename only the enum references and the comment. I keep the comparisons exactly as they are: == for the edge choice, != for the exclusion, and <= 0 for the profile count. The null and empty-string returns also stay. The sibling converters, including the one returning Visibility, need the same rename. A test should check four things: start-edge samples read the start edge, end-edge samples read the opposite edge, non-edge types yield "", and zero profiles yield "".